Printing the map at a fixed scale step does not reliably yield the right area around the current view. The area should be the printed canvas size at the first step scale that fits, centred on the view, so the printed map shows the expected ground extent.

MapPainter.CalculateArea takes a view box, a canvas in millimetres and, I believe, a scale step as its fifth argument. The other numeric arguments are zero in this case. With a step of 5000, the scale should round up to a multiple of it and the area should grow around the view's centre. I don't yet have a test that pins this path. Part of the fix elsewhere is that DoubleBox now puts its corners in order, so a box built with YMax before YMin comes out normalised. Probably the area here could otherwise end up with swapped corners and fail an equality check.

For the test, a 300 x 200 m box from (100,100) to (400,300) on a 170 x 200 mm canvas needs about 1:1765 across and 1:1000 down. A step of 5000 lifts that to 1:5000, which gives 850 x 1000 m. Centred on (250,200), the area runs from (-175,-300) to (675,700). Comparing against a whole BoxEntity pins down the scale, the centring and the corner order together.